Setting the car-thumbnail visibility on a vehicle info card before it has started fails, because the thumbnail reference isn't cached yet. The value should simply be remembered and applied once the card initialises, so spawning code can configure cards freely beforehand.

The ShowCarThumbnail setter stores _showCarThumbnail and immediately acts on _carThumbnail: turning it on assigns the thumbnail at once. In Start, CacheReferences runs before UpdateData, and UpdateData bails out until _referencesCached is set. So if anyone sets the property right after instantiating the card, before Start, the setter touches a reference that hasn't been cached and probably throws or acts on nothing. I'd rather not cache references lazily inside the setter, since Start already owns that ordering. Instead the setter returns early when _referencesCached is false, keeping only the stored value.

Start then has to honour the stored value. After CacheReferences, if _showCarThumbnail is true I activate the thumbnail's game object with NGUITools.SetActive, and the UpdateData call that follows assigns the sprite, as the existing comment says. The false case probably relies on the prefab's default state, which still needs a look. A test should set the property true before Start and check that the thumbnail is active afterwards, and also that runtime toggling after Start still works.